The preview and control scripts hard-code the same tuning numbers: the 8-unit placement reach, the 0.5 block size, and engine and steering values. Tuning means hunting down each literal. These should live in one shared place without changing current behaviour.

The bearing preview casts a ray of length 8 against PreviewLayerMask. On a block hit, it places the preview at the block's centre plus the hit normal times 0.5f * 0.5f, which puts it 0.25 out, on the face of a 0.5 cube. The same 8 appears in the block, multi-block, wheel and connection-tool preview updaters. The multi-block updater uses a bare 0.5f for a full block step. If someone changes the block size or the reach in only one script, the tools silently disagree. I considered a serialized field per component, but that would scatter the values across prefabs again. A shared static class keeps a single source.

Here the offset becomes Consts.BlockSize * 0.5f and the reach becomes Consts.RayLength. For behaviour to stay identical, RayLength has to equal 8 and BlockSize has to equal 0.5. A test should pin both: the preview sits 0.25 off the centre along the normal, and nothing beyond 8 units registers.